When a database save fails early, for example when the connection can't be opened or the command can't be built, the three save routines crash with a null reference inside their own error handling. This hides the real SQL error from the user. A failed save should fail quietly: the server's message should be reported, the routine should return failure, and the cursor should be restored.

Each of the three routines follows the same pattern. A try block creates a SqlCommand and a SqlTransaction. The catch for SqlException calls sqlTran.Rollback(), stores sqlErr.Message in strErrMsg, and sets success to false. The finally closes sqlConn and disposes sqlComm and sqlTran. If the exception fires before the transaction or command exists, probably at the connection open or BeginTransaction, sqlTran or sqlComm is still null. Rollback then throws from inside the catch, the finally throws again on Dispose, and the original message is lost before Cursor.Current is reset. There is a second case. If the server has already ended the transaction, its Connection property becomes null, and Rollback would throw InvalidOperationException.

My plan is to guard Rollback on sqlTran being non-null and having a Connection, and to guard each Dispose with a null check. Restructuring the routines into using blocks would be cleaner, but it is a larger change. A narrow guard keeps these three nearly identical routines consistent. sqlConn.Close() stays unguarded, which I assume is fine because the connection is probably created before the try. That still needs a look. Tests should check three things. When BeginTransaction fails, the result is success false with the SQL message. A server-side error that aborts the transaction does not throw out of the catch. The cursor always returns to Default.